When one dialog opens another, for example the daily bonus opening the rate dialog, the first dialog should disappear. Pressing Escape on the new dialog should bring the first one back. Today the show mode the caller asks for is ignored, so both dialogs stay on screen and Back does not restore the earlier one.

Right now, whether a window records navigation and goes onto backSequence depends only on window.windowData.showMode. Any show mode the caller puts in the passed-in data plays no part in that choice, and nothing here hides the other showing windows because of it. So a dialog opened with a caller-chosen mode does not get a back entry from that mode, and the earlier dialog stays visible. I'll take the mode from data when it is given and fall back to the window's own mode when data is null. That mode then decides whether a WindowNavigationData is built and the window pushed.

When the caller asks for HideOtherWindow, I'll hide each other showing window, probably through the existing HideWindow. I iterate over a ToList copy, since hiding probably changes showingWindows. Order matters: the hidden list has to be captured from showingWindows before they are hidden, or Back would have nothing to restore. I hide rather than destroy, so Back can show them again. The window's own configured mode stays with InternalShow and is not duplicated here, though the overlap there still needs a look. A test should open the rate dialog from the daily bonus and check that only the rate dialog shows. After Escape on the rate dialog, only the daily bonus should show.